Several methods in the account service declare a local variable with a placeholder value and then overwrite it on the very next statement: an empty string before an SQL string or stored-procedure result is assigned, or a fresh DataTable before the result of a stored-procedure call replaces it. The placeholder values are never read. This clutters the code, allocates objects for nothing, and raises "unnecessary assignment" warnings from code analysis. Please remove these dead assignments so each variable gets its real value where it is declared, with no change in behaviour.

Right now the pattern repeats across this file. In the finance-year lookup, mstrSql starts as an empty string and the next line replaces it with the SELECT text before the FROM and WHERE parts are appended. In the two customer-user-list methods, userInfo gets a new DataTable and is at once reassigned from ExecuteAccStoredProcedureWithStringParameters for "dbo.GetCustomerUserList". The same happens with CmdResult from the "dbo.FinanceCommandInDb" call, with userCF in both login paths that call "dbo.GetCustomerUserLoginInfo", with current_Customer from "dbo.GetCustomerLoginInfo", and with UserTypeId from "dbo.ACC_SIGNUPInDb". In every case the first value is written and never read.

The fix is to fold each pair into one statement: declare the variable and give it the real expression right there. I want the cleanup to stay narrow and not rewrite the surrounding code. The SQL text could be built another way, and the string-array parameter lists could be restructured, but those are separate changes with their own risk; here I only drop the throwaway initial value and leave the right-hand sides exactly as they are. Keeping the explicit types DataTable and string, rather than switching to var, keeps the edit small and the declarations readable.

Behaviour must not change, so I check each case. Before, the variable was assigned a placeholder and then the call result; if the call threw, the exception escaped and the placeholder was never used, since these are locals. Afterwards, a throw leaves nothing assigned, which is the same observable outcome. If a stored-procedure wrapper returns null, the old code would also have ended up with null after the overwrite, so later code such as userCF.Rows.Count sees the same value either way. The only real difference is that the unused DataTable instances are no longer allocated, and DataTable construction has no side effects worth keeping.

The mstrSql case needs a quick look at order: the declaration sits before the try block and the appends follow it directly, so merging the first two statements keeps the final string the same, including the leading spaces in the appended parts. For CmdResult the declaration sits inside a block, and merging it keeps the same scope.

The same cleanup belongs in neighbouring files so the warnings go away project-wide. In the AccGroup insert path, sql is set to string.Empty and then assigned the INSERT text, so it should become one var declaration. In the data-access helper, returnresult takes the value of ExecuteNonQuery and is then overwritten by the parsed "@retResultValue" output parameter; there the call still has to run for its side effect, so only the assignment is dropped, not the call. I should also search for other places with this pattern rather than assume these are the only ones.

For verification there is little logic to test, but a few checks pin it down. The project must build cleanly with the analyzer's unnecessary-assignment diagnostics gone for these locals. Existing tests around login, the customer-user list, finance-year retrieval and signup, if present, should pass unchanged. The finance-year query text should match the previous output exactly, and the group insert should still run its command and return the output parameter's value as before.